The quick-receipt, inventory-transaction and invoice-PO forms have no end-to-end tests, and using them turns up faults. Opening a receipt or invoice with no lines can throw under Mono. Undoing a refused new receipt does not reliably go back to the receipt shown before it. A printed quick receipt lacks its receipt date. I want these forms to work and to be covered: posting a quick receipt updates stock and average cost, transactions can be reviewed but not changed, and a received PO's invoice shows its lines and prints. Each scenario should also run cleanly after the others.

The inventory form tests today cover the purchase-order flow, but nothing else. The `Search` helper picks a sort order, types criteria and loads. `NewCode` and `Scalar` run straight on the shared `cn`. The purchase-order assertion reads `PartCost` unqualified across a join of `PODetailTable` and `InventoryMasterTable`. After issuing, the test checks the toolbar buttons without reading the order back.

Adding scenarios for the other forms exposes several problems. The forms share the test's connection, and closing a form closes it. The next `Scalar` or `NewCode`, or a business class handed `SQLConnection`, then runs on a closed connection. So I want a `Db()` accessor that reopens `cn` when it is closed, the way the forms' own connection property does. Every helper and every directly built class, such as `clsInventoryCommonCommands`, `clsReceivePOCommon` and `clsInvoiceHeaderTable`, should go through it. A form also starts with the sort order and filter it closed with last. A filtered search in one test could therefore quietly narrow a later one. `Search` gets an optional filter that defaults to "NO FILTER", so each call states its filter instead of inheriting it. `InventoryMasterTable` carries `PartCost` too, since the quick-receipt test writes it there. The existing query should therefore say `PODetailTable.PartCost` to stay unambiguous.

The form faults are fixed in the forms themselves, not worked around in tests. In `frmPurchaseOrder`, `frmReceiveInventory` and `frmInvoicePO`, every `dgParts.Focus()` becomes a small `FocusParts` routine. It focuses the grid only when `clsDetail.RecordCount > 0` and otherwise focuses `MainToolBar`. Mono's DataGrid tries to edit a row 0 that does not exist when it gets focus while empty. I considered guarding only the one path the tests hit, but the same call sits after loads, panel switches and saves, so one routine is safer. The quick-receipt print also passes `FirstDate`/`LastDate` from `fldDReceiptDate`, as the receipt report probably filters on them. In `clsTableStandard`, undo calls `GetRow()` instead of `GetCurrentRow()` after `RejectChanges`. An undone new row has left the table, so the row to show must be re-read from where the binding now sits.

The quick-receipt test seeds ten wipers at 2.00 and a vendor taxing at 10%. It then receives five wipers at 3.00, taxable, and eight fuses at 1.10 with `chkTaxable` cleared, and posts. It pins the weighted average with tax, (20 + 15 + 1.50) / 15 giving `15|2.4333`. It also checks that a new fuse row comes in at its own price (`8|1.1`) and that the transaction row records source, quantity, tax and PO number. Re-entering QR-7 must be refused with "already been received" and leave the form in AddMode. After undo there must still be one QR-7 header, and the form must show QR-7 again. That is the undo edge case. Printing must produce a file naming QR-7 and FUSE.

The transaction review test posts two movements through `clsInventoryCommonCommands`, the way the posting forms do. It then browses by part code and checks source, quantities and old/new on-hand across `cmdNext`. It searches by source and prints, and the output should carry "SUPPLIES TRANSACTION REPORT". It also filters to QUICK RECEIPT and expects a `RecordCount` of 1. New, edit and delete must be disabled, and `txtSource` must be read-only.

The invoice test inserts an issued PO and a posted receipt directly, then writes the receipt's lines and an invoice through the same classes receiving uses. It finds the invoice by PO number and asserts the vendor and invoice number. It checks that the toolbar allows no changes, that the parts panel shows one HOSE CLAMP line of 20, and that the print contains both the vendor invoice number and the part. Each test resets `CRYSTAL_PRINT_DIR`, deletes its folder and closes the parent in `Finally`.